The table classes still reach their column values and run their queries through an older set of helpers, called as `this.G()`, `this.S(value)` and `this.Sql(...)`, and the list-filling code goes through `TableFieldsB.Fill`. Other parts of the data layer have moved on, so these classes are now the inconsistent ones. I want every table class, including the file-attachments table, to use the same base-table property access and query calls as the rest. Behaviour must not change: the same columns, the same SQL, and the same parameters bound in the same order.

Right now the file-attachments table class declares its columns, from IdAuto through UserCreated, as object properties whose getters call `this.G()` and whose setters call `this.S(value)`. Its query methods build SQL strings and hand them to `this.Sql(...)` with a positional argument list. The source lookup starts from sourceTable and sourceId and appends SourceField and GroupName filters, each named from the current `v.Count`. GetHierarchyLevel picks one of two queries depending on whether `level > 1` and whether previous is non-empty. The lock listing selects the rows where LockID is neither NULL nor empty. Every one of these but GetHierarchyLevel, which returns a List<string>, returns a DataTable, and the try/catch wrappers around them stay as they are.

The cause is that the table classes are tied to the old `this.`-prefixed helper calls. These are probably extension methods or some parallel layer, and they duplicate what the base table class should expose itself. The sibling classes (price lists and their details, object details, the cashbook vouchers) show the same pattern, so this is a sweep across the table layer and not a fix local to one file. I want the property accessors to call the inherited `G()`/`S(value)` directly and the queries to go through the base's `GetTable(sql, params)`. For list controls, the price-list classes should use `ScreenHandler.ListControlFill` in place of `TableFieldsB.Fill`, with the same display and value member arguments.

I could leave `this.Sql` as a thin forwarder so that old call sites keep compiling. That would hide which classes have actually moved, though, and it would keep two ways of doing the same thing. A straight rename at each call site is mechanical and easy to check, and once nothing uses the old helpers they can go. Before removing them I still need to confirm that no other caller across the project depends on them.

The edge cases sit in parameter binding. `GetTable` has to accept the same `object[]` params array that `v.ToArray()` produces and bind it positionally to `@p0`, `@p1` and so on. Otherwise the optional SourceField and GroupName filters, whose names depend on how many values came before them, would bind wrongly. GetHierarchyLevel passes a single bare string as the parameter in one branch and no parameters in the other, so `GetTable` needs to handle both a single value and an empty params list. The transaction given to the constructor should still apply, which I expect, since `GetTable` probably lives on the same base that holds the connection and transaction. The cashbook grid fill passes an int via `DataHandler.CInt`, so typed values must pass through unchanged.

For tests, I'd pin down the attachment source query in four cases: with neither optional filter, with only SourceField, with only GroupName, and with both. Each should return the same rows as before, ordered by IdAuto. GetHierarchyLevel should give distinct values at level 1, and the filtered values at a higher level when previous is set. The lock query should skip both NULL and empty LockID values. A round-trip test that sets and then gets a column property would confirm that `G`/`S` still map to the correct field.